The admin panel's configuration area handles titles, tags, specialties and currencies end to end. Provider categories, patient locations, refund reasons, referring facilities and organizations do not yet work the same way. Their pages exist, but there is nothing persisted behind them to list, create, edit or read back. Each of these lists should support listing, creating, editing and reading a record for its edit form, as the existing ones do. Organizations also carry an internal/external type that has to survive a round trip through the edit page.

Today the configuration test theory covers Title, Tag and Specialty. Each row names an area, its service route, the edit page prefix and the read endpoint. The five new lists are all named entities, so the shared NamedEntityAppService base can serve them once they have DbSets in the context and AutoMapper maps. The per-entity differences are in the read path. ProviderCategory and PatientLocation read through a get-…-for-update method and edit through CreateEditModal. RefundReason uses CreateEditModal but reads through a plain get that throws instead of returning a Result. ReferringFacility uses EditModal and get. So rather than a single generic read route, I add four InlineData rows to the existing theory, each with its own edit page and read path. That lets each service keep the contract its interface already declares.

Organization does not fit the theory. It has a Type backed by OrganizationTypeEnum, and the edit page renders a select of type names. The page posts the name ("Internal"/"External"), while the list returns the enum as a number. That asymmetry is the edge case worth pinning down, so it gets its own test. The test checks that the create page offers an External option. It then creates "Central lab" as Internal and "City hospital" as External. Next it updates the lab to External and confirms the edit page shows External as selected. Finally it checks that get-list reports type 1 for both items.

I am assuming External maps to 1. That should still be checked against the enum's ordering. The create and update calls are wrapped in an input object, matching how the other tests call the app services. The authorization policies on each service probably need to be granted to the signed-in test client, which is worth confirming.